On Mono, opening the data provider's view through the summary list's View Returns fails while the property grid is set up. The grid-view wrapper assumes the WinForms internals of .NET: a VScrollBar among the view's child controls and a private flat list of grid entries. Mono's PropertyGridView has neither. The data provider view, with its property grid, should open on Mono without errors. The splitter should fall back to the view's own placement where it cannot be sized from the entries.

PropertyGridViewWrapper currently does two things that break on Mono. InitializeComponent takes `_PropertyGridView.Controls.OfType<VScrollBar>().First()`, which throws when no VScrollBar is among the view's controls. Mono's view holds its scroll bar outside its Controls collection. The AllGridEntries property reads the non-public `allGridEntries` field through `_ObjectReflection.Get`. Mono's view has no such field, so that lookup probably fails too.

The fix is to make both lookups tolerant instead of branching on the runtime. The scroll bar becomes `FirstOrDefault`, so `_VScrollBar` may be null. AllGridEntries first checks with `GetType().GetField("allGridEntries", Instance | NonPublic)` whether the field exists, and returns null if it does not. Feature-detecting the field keeps the .NET path exactly as it is and avoids a runtime check. The matching change in the doc-comment wrapper takes the same approach: it falls back to Mono's `help_title_label`/`help_description_label` fields on PropertyGrid. The constructor's summary comment should drop the claim that InitializeComponent throws without a VScrollBar.

The edge cases are the null results. Every place that measures `_VScrollBar` or walks AllGridEntries while sizing the splitter needs a look. It should skip the work when either is null and leave the splitter where the view puts it. The `_SplitterX = Width / 2` default still applies. A test should open View Returns in a fresh session, wait until the selected controller is the ModuleDataProvider, and create its view. It should then assert that ExceptionHandler reports no errors and that exactly one PropertyGrid is present.